The main menu's badge counts are chosen by one long chained conditional that maps each menu item's Id to a count. It is hard to read and risky to extend when new menu entries appear. The mapping should read clearly, with the badges showing exactly as they do now.

Right now, for each item in items, one nested ternary sets item.count. Id 1 gets App.quizCount, 2 gets App.agendaCount, 3 gets App.homeworkCount, 4 gets App.circularCount, and any other Id gets null. Then item.badge is true only when count is non-empty and not "0". Behaviour is fine, but the four-level ternary is easy to misread, and adding an entry means threading another branch into the middle of one expression.

I'll turn it into a switch on item.Id with one case per menu entry and a default that sets null. That keeps the current fallback for unknown Ids. The badge line stays after it, unchanged, as does the rebuild of ListView.ItemsSource. A dictionary lookup would also work, but the App counts are probably updated over time, so the map would need rebuilding on each refresh. The switch reads the current values directly. A test should check that Ids 1 to 4 get their own counts, that any other Id gets a null count and no badge, and that a "0" or empty count hides the badge.